The config and feed readers cast every `ReadObjects`/`ReadObject` result through `object` before casting it to the field's type, as in `(BaseReward[])(object)_input.ReadObjects(...)`. The extra step adds noise and hides what the read returns. I want direct casts everywhere, with read behaviour unchanged.

Each `Read` switch casts the result of `_input.ReadObjects(typeof(X))` or `_input.ReadObjects(typeof(X), X.ReadAndCreate)` first to `object` and then to `X[]`. The same holds for the single `ReadObject(typeof(Resource))` used for `sellPrice`. That middle cast to `object` is only an upcast, so the outcome is decided by the runtime check on the final cast. Dropping it should leave behaviour the same, as long as C# accepts the direct cast from whatever `ReadObjects` is declared to return. That is probably `object`, `object[]` or `Array`, and all of these allow an explicit conversion to a typed array. I still need to confirm the exact return type. If the returned array's runtime type is not `X[]`, the cast fails either way.

This is the same mechanical cleanup in every reader, for both plain and polymorphic `ReadAndCreate` reads and for the `extensions` field. Other readers probably use the same pattern and should be swept too. A test should read records that contain these array fields and check two things:
- the fields come back as correctly typed arrays with polymorphic elements intact;
- when a field is absent, it keeps its default.